The codebase has two persistent misspellings in public names. The shared extension-method namespace is spelled "ExtentionMethods", with a static class "Extentions". The serif-selection strategy interface and its two implementations use "Rogic" where "Logic" is meant. These typos spread to every file that uses them and make the names harder to search for and read. Correct the spellings everywhere, with no change in behaviour.

SerifManager holds an ISerifSelectRogic in a _selectRogic field, receives it through SetUp's selectRogic parameter, and calls _selectRogic.Correct() to pick which serif to display. Like many other files, it also imports ExtentionMethods. Both names are plain misspellings. The interface and the Normal and Jam implementations are spelled the same way, and so are the two screens that construct those implementations and pass them to SetUp. I want to fix the spelling at the source rather than add aliases or keep the old names side by side, because a half-renamed codebase would keep the confusion alive.

Nothing about control flow changes. SetUp still calls Reset first and then assigns the same fields, and the correct-answer path still calls Correct() and displays the result. In this file I rename the using directive, the field, the parameter and the call site. Elsewhere the namespace declaration and the Extensions class need renaming. Every file that imports the namespace has to follow, including the test file that uses Xunit, or the build breaks. Unity serializes script references by GUID, so renaming the implementation files should be fine if their .meta files move with them, but that still needs a look. A clean compile plus the existing tests should pin this down. A useful extra test is that SetUp with NormalSerifSelectLogic still leads to display of the correct serif.